The update loop reads player input and menu choices through bare numbers. It uses controller_state[18] for Start, [10] for the A/kick button, [0] and [20] for up, and case labels such as 0 to 6 for the title menu entries. Nobody can tell which button or menu row a line means without cross-checking elsewhere, and reordering a menu or the input array could silently break these reads. Every one of these reads and menu comparisons should use the named values for buttons and menu entries instead. Behaviour must stay exactly the same.

Right now every controller_state check in this update code indexes gamers[...].controller_state with a literal. Start is 18 and Guide is 24. A is 10 and the B/sk slot is 11. X is 8 and Back is 19. The stick directions are 0 to 3 and the d-pad directions are 20 to 23. Menu handling switches on startMenuPosition against bare integers. The title menu uses 0 to 6, the pause menu 0 to 3, and the continue and mode prompts 0 and 1. Some comments already try to explain the numbers, and the Options comment literally says "2/3 and 22/23". That shows how much the reader has to hold in their head.

The readings also have a naming quirk that a rename must not disturb. The variables called leftPRESS and rightPRESS actually read the up and down slots, 0/20 and 1/21, because these menus are vertical. In Options, leftpress and rightpress read 2/22 and 3/23. I keep the variable names and the logic. I only swap each literal for the control member whose value matches it: up, down, left, right, dup, ddown, dleft, dright, k, sk, p, start, back and guide. The same goes for each case label and menu entry. The neighbouring AI and character-select code moves to the same names for controller_state and animation slots, so the vocabulary stays consistent across the project.

I cast the enum values to int at each use, for example (int)control.start. The alternative would be to change controller_state to be indexed by the enum type or wrapped in a helper. That would touch the player class and every writer of the array, including the AI code that sets slots such as pwrup. That is a larger change than a readability pass needs. For menus, I give each menu its own enumeration rather than one shared set of constants. The same integer means different things in each menu: 0 is battle on the title menu, continue on the pause menu and yes on the continue prompt.

The main risk is a mismatch between a name and its old number, so each value must line up exactly. For the title menu, battle is 0, versus 1, assault 2, practice 3, instructions 4, options 5 and quit 6. The original case order is not sequential, so I map by number, not by position in the switch. For the pause menu, continue is 0, move list 1, controller 2 and quit 3. The continue prompt's yes is 0 and no is 1, and the AskAgain check compares against yes. The mode prompt's easy is 0 and standard is 1. The comment on the continue prompt's case 1 says "yes" while the entry is the second option. I leave its wording alone, but it deserves a look. The Options comment still cites slot numbers and could be reworded later.

B on several screens is read directly from currentState.Buttons.B rather than from controller_state, so it stays as it is. The cursor bounds in ModeMenu and the other menus keep their existing numeric limits. Only the identity checks become named.

A test should pin down that behaviour does not change. Each named control value must equal the integer it replaces, and each menu enumeration must match the case numbers listed above. A quick walk through the title menu is the real proof: select every entry, pause, choose each pause option, answer the quit prompt both ways and pick both modes. Each should land in the same GameState as before.